The two engineering-notation formatters in Utils have swapped names. The one called "Long" produces the short form and the other way round, which misleads anyone who picks one by name. Each name should match its output, and the strings the existing helpers print today should stay exactly the same.

In EngineeringFormat, the method currently named FormatEngineeringLong builds its result from FormatSignificant and ends with the compact mantissa plus " E" plus exponent. The method named FormatEngineeringShort does the other variant. So the labels are inverted. The in-file callers were probably written against what each body produces rather than against its name: ToCompactString (the method ending around line 151) calls FormatEngineeringLong, and ToFiveDigitString also calls it. Changing the bodies would break those callers. I will swap the two method names and leave both bodies where they are.

I will also swap every call site in this file: the helper that returns "---" before formatting, the one near ToCompactString, and ToFiveDigitString. That way each caller still reaches the same body it reaches now, and its output does not change. Both methods are public, so any caller elsewhere that uses them by name would silently get the other format. I still need to search the project for such callers. A test should pin the exact strings that ToCompactString, ToFiveDigitString and the other helper return for a few values, so they stay identical. It should also check that FormatEngineeringShort yields the " E" exponent form.